The report-utility partial class is still called FCADataReportUtility, and its sub-ledger opening-balance and cash/bank-book opening queries still select their query kind through the FCA-prefixed query type and sub type enums. The rest of the project is moving to the LANRERIA naming, so callers should now reach this class as LANRERIADataReportUtility and pick query kinds under the LANRERIA-prefixed type and sub type names. Nothing the reports return should change: the same queries, parameters and opening rows as today. Mixed naming across the partial files would not build.

In this file the partial class FCADataReportUtility builds opening rows for the sub-ledger-wise ledger reports. Three places call FCADBQueries.GetQuery with FCAGetQueryType.MasterForms_LedgerSL_LedgerSLOpeningBalance. Two of them pair it with the GetSubLedgerOpeningBalance sub type and pass the assembled group-by SQL. The third pairs it with GetCashBankBookOpeningForSLLedgerWiseReport and passes dFromDate and strCondition. Each result then goes to m_iUtilityDataAccess.GetData together with the company DB name and lstSelectedValues. The work itself is fine. What is out of date is the names.

Because the class is partial, the rename has to reach every file that declares part of it at the same time. If one file still says FCADataReportUtility, that file becomes a separate class. It would lose access to shared members such as m_iUtilityDataAccess and m_InfoCluster, and the build breaks. So in this file I rename only the class declaration and switch the enum references to LANRERIAGetQueryType and LANRERIAGetQuerySubType. The enum member names stay as they are, and so do FCADBQueries itself, the ref parameter arrays and the argument order. I could keep the old enum names as aliases to ease the move, but that leaves two spellings of the same thing, and the other partial files are being changed together anyway. A clean cut is simpler.

Other places need a look. The enum declarations inside FCADBQueries probably get the new names in a separate file, and this code only compiles once they do. Some partial files refer to the enums without qualifying them, so however those names come into scope has to follow the new names too. Any caller that creates or references FCADataReportUtility by name needs updating. I should also search for the old class name used as a string, for example in reflection, configuration or report registration, because the compiler will not catch those. Types like FCADataReportParameters keep their names for now, so I leave them alone.

Nothing about runtime behaviour should change, so a test should pin that down. The project must build with no remaining reference to FCADataReportUtility or the FCA-prefixed enum names. The three opening-balance calls should still pass the same enum members, in the same order, as before. Running the sub-ledger ledger report and the cash/bank-book SL-wise report over a fixed date range should produce the same opening rows as before the rename.